When the controller asks a user who signed in with a certificate to confirm with a password, the client has no answer for it. The enter-password remedy is handled only for browser (SAML) sign-ins and username/password sign-ins, so a certificate user's remedy goes unserved. It should instead be answered by the certificate. If the certificate's PIN is already known, no prompt should appear. If a PIN is needed but not known, the user should be asked for it. A wrong PIN should fail the attempt cleanly rather than crash, so that the user can try again.

Right now the remedy switch in UserActionLifeCycleLogic sends a RemedyEnterPassword down one of two paths, picked by the provider returned from ProviderOf(remedy.RemedyProperties). A SamlProvider goes to RequestExternalPasswordAsync. A CredentialProvider gets an EnterPasswordCredentialsAction whose password is checked by ValidateEnterPassword. A CertificateProvider matches neither, so a certificate user who gets this remedy is not prompted through either path, and it is unclear whether later branches in the switch give it a fallback. Elsewhere, certificate sign-in is becoming a full provider: it now has a renewal handler that asks for the PIN, and the site tests sign in with an issued PKCS#12 certificate. The remedy side needs the same support.

For a certificate, the natural proof is a signature, not a typed password. I plan a new case, placed before the CredentialProvider case, that matches a CertificateProvider with a non-null SecureCertificate and sends it to a new RequestCertificatePasswordAsync. The method signs a string made from the remedy's ClaimSuffix and the current Unix time in seconds, and passes the resulting SignedData to ValidateEnterPassword in EnterPasswordInfo in place of a password. I considered reusing the credentials action and having the user type the PIN as the "password". I rejected it because the controller would receive a PIN where it expects proof of possession, and a certificate whose PIN is already cached would still force a prompt.

There are two flows. When the certificate needs a PIN and Pin is null, I raise an EnterPasswordCertificatePinAction. Its sign function stores the entered PIN on the certificate as a SecureString, built through NetworkCredential, and then signs. The PIN therefore stays cached for later remedies and renewals. In every other case I raise an EnterPasswordCertificateAction that carries a sign function and needs no input. The validator calls it when the action is answered. Signing happens at answer time, not when the action is created, so the timestamp is fresh.

A wrong PIN is the main edge case. Signing throws a CryptographicException. In that case I call RemoveCertificatePin so a bad PIN is not cached, and return false so the action is rejected rather than faulting. A certificate with no SecureCertificate does not match the new case. A certificate that needs no PIN never shows a prompt.

This depends on action types that do not exist yet. EnterPasswordCertificatePinAction and EnterPasswordCertificateAction need a CreateSignedDataFunction, and the PIN action also needs a Pin property. EnterPasswordInfo needs a SignedData field, and the controller side must check that signature. Those pieces still need checking. Tests should cover three cases. With a cached PIN, the remedy is answered without a PIN prompt and the signature validates. With no cached PIN, the PIN is requested and then cached. With a wrong PIN, validation returns false and the PIN is cleared. The sites tests' certificate sign-in looks like a suitable fixture for the cached-PIN case.